A few names in this add-in's code say the wrong thing, which makes it harder to read and to search. The localized message shown when the current Alsalor ID cannot be used to share fogged files sits in a variable whose name suggests a read error. Two comments in the attachment-removal loop point to a helper by a name that probably does not match the real method. A loop bound in the SMTP proxy-address parsing has a misspelled name. I want these names and comments to match what the code does, with no change in behavior or in any user-visible text.

In checkAlsalorAccount, a local string named sMessageAlsalorErrorReading1 holds an English default. The German (1031) case overwrites it. It is later passed to MessageBox.Show with the "Alsalor" caption and an error icon, when showUi is true and the method is about to return false. The text says the ID cannot be used to share fogged files and that attachments go out unencrypted. It says nothing about reading anything. The name looks like it was carried over from another message and never updated. Anyone searching for where "error reading" is reported lands here by mistake.

I'll rename it to sMessageAlsalorIdCannotBeUsed, which describes the message. I'm keeping it a local instead of moving it to a shared table or resource file. The method already handles localization with its own switch on ci.CompareInfo.LCID. Changing that approach is a bigger job than a naming fix. The string contents stay byte-for-byte the same, the German translation included, so nothing a user sees changes.

The rename has to reach every use inside the method: the declaration, the German assignment, and the MessageBox.Show call. The Spanish (3082) and French (1036) case labels sit in the same switch. I still need to check whether anything below them assigns to the old name, because a missed spot would break the build. Since it is a local, nothing outside the method can refer to it.

In the loop that removes fogged or defogged attachments, two comments say GetStringListOfAttachmentsAndSaveFiles remembers the attachment type and builds the table order. Those comments explain why the index into IpcAnswer depends on whether the attachment is an embedded image, and that is subtle. A wrong method name there sends a reader to a method that may not exist. I'll change both to GetStringListOfAttachmentsAndSaveAttachments. Before I do, I'll confirm that this is the actual name of the helper in the project, so the comments don't trade one wrong name for another. Only the comment text changes. The checks on IpcAnswer[iIndexIpcAnswer] being 3 or 1, and the IsEmbeddedImageAttachment call, stay as they are.

In the SMTP proxy parsing, the count taken from the low 32 bits of smtpProperty.Value is called dwCalues. That looks like a typo for dwValues, since the comment above it calls the low half the string count. I'll rename it in the declaration and in the for-loop bound. The masking, the pointer taken from the high half, and the 4-byte stride reading with Marshal.ReadInt32 all stay untouched. This is a pure rename, so the loop still runs for iSMTP from 0 up to, but not including, the count.

No other file needs to change, because every renamed identifier is local. A successful build is the main check that no old name is left. For tests, the useful things to pin down are behavioral equivalence. With an ID that cannot share fogged files and showUi set, the method should still show the same English or German text and return false. Parsing a multi-valued proxy list should still yield every address. Any existing test that asserts on the message text should pass unchanged.